When a field gets focus and the keyboard is requested, the soft keyboard sometimes opens and then closes again straight away, or does not show at all. It should open reliably and stay open. A flickering or missing keyboard blocks text entry.

Right now the focus handler gets the InputMethodManager and makes two calls every time. It calls ShowSoftInput on Control with ShowFlags.Forced, and then calls ToggleSoftInput unconditionally. The comment says the toggle is there as a second try, because ShowSoftInput can be ignored when the view has only just gained focus. The trouble is that ToggleSoftInput flips state. When ShowSoftInput has already opened the keyboard, the toggle probably hides it again, and that would explain the flicker or the keyboard never appearing.

ShowSoftInput returns a bool saying whether the request was accepted. So I only fall back to ToggleSoftInput when that result is false. I prefer this to dropping the toggle altogether, because the comment points to a real case where ShowSoftInput alone fails. A true return does not promise the keyboard is visible, but it is the best signal I have. A test on a device should check both cases: focusing an editor leaves the keyboard open once, and if ShowSoftInput returns false the toggle fallback still opens it.